The invoice settings view model still calls helpers in the old form: the unqualified program-path helper and a three-argument read of the "PDFZweitesZiel_Vorgangsarten" default. The rest of the settings program now uses the shared Quatero basis library, so these calls must match it. Behaviour should stay the same.

In RechnungViewModel, the folder picker for the second PDF target passes the chosen path through ProgPfad.MakeDateinameAllgemein and then UtilString.BackslashAnhängen. The loader reads "PDFZweitesZiel_Vorgangsarten" through VorgabeInt.GetVorgabewert with the default CInt(ePdfZweitesZielVorgangsarten.All) and an extra True, then sets checkboxes such as PdfZweitesZiel_Rechnungen from the flags. Other view models, like the SMS one, now call Quatero.Basis.App.ProgPfad by its full name. So the bare ProgPfad here probably no longer resolves, or resolves to the wrong type.

I'll write the full Quatero.Basis.App.ProgPfad name rather than add an Imports line, to match the neighbouring files and avoid a name clash. I'll drop the third argument because the library's GetVorgabewert probably takes only a key and a default. I still need to check what that True did (perhaps it stored the default when the key was missing), so that loading behaves the same when no value exists.

A test should pin down three things. The picked folder comes back normalised and ending in a backslash. A missing setting still defaults to All, so every checkbox is ticked. Stored partial flags tick only the matching checkboxes.